The control panel's SAVE, EDIT and LOG buttons are not covered by any automated test against a live radio. When the radio is online, SAVE should add a new frequency-list row with the tuned frequency and mode and open it in the editor for naming. EDIT should open the current row, and cancelling should leave the list unchanged. LOG should open the log editor, with the hold option visible, prefilled with the tuned frequency, band and mode. Without a test, a regression in any of these flows would go unnoticed.

The existing FilesTests class already drives the form with helpers such as StartWithWindows, OpenList, Menu, SelectRow and GoOnline, along with a StandInRadio that reports a chosen frequency. I can put all three control-panel buttons through one realistic session. I start a radio on 7074000, open a list holding a single WWV entry, create a new log and select its first row so the log grid is active, then go online via the Icom input. Before pressing anything I wait until txtFreq shows 7.074 and cboMode reads USB. Otherwise the buttons could act on stale state and the test would be flaky.

For SAVE, I check that the editor's return marker txtEditReturn says "SAVE". Then I name the entry FT8, confirm it, and read row index 1 of freqList. I expect number 2, the name, "7.074.000" after trimming (the frequency column is probably padded), and USB. For EDIT, the editor should open on that same row showing FT8, and cancelling must leave the row count at 2. That catches a cancel that saves or duplicates by mistake. For LOG, pnlEditLog and btnLogEditHold must both be visible. After I enter JA1XYZ and confirm, the first log row should carry the call, the frequency, "SSB" and "40 m" in columns 1, 2, 3 and 12. So USB from the radio should be logged as the SSB mode family, and the band should come from the frequency.

These assertions depend on the button, panel and textbox names in the form. Those names still need checking against the designer, along with the log column order and how the list mode maps to the log mode. A Try/Finally around Finish makes sure the form is torn down even when an assertion fails, so one failure does not break the tests after it.